The weapon save record exposes its id, ability list, level and quality through unreadable alias properties such as KCOMJLDAEBA and HCKBDHBAIGE. These should get descriptive names so that the weapon restore path and the save tests say what they read. The same applies to the ornament record.

Today the weapon record has two properties for each backing field, and both are marked [Ignore]. One has a clear name: Id, Abilities, Level or Quality. The other has a meaningless name: KCOMJLDAEBA, HCKBDHBAIGE, MNNNILCJGEC or COKNKBPHGAF. The pickup code and the tests use the meaningless ones, so it is hard to tell what is passed to PickupWeapon. The ornament record reuses the same odd names for its id, level and quality fields, which hides the fact that they are separate concepts. I'm renaming the aliases to WeaponId, AbilityIds, WeaponLevel and WeaponQuality, and the ornament ones to OrnamentId, OrnamentLevel, OrnamentQuality and OrnamentCount.

I considered removing the aliases and pointing callers at Id or Abilities. Renaming them is the smaller change, and I expect it keeps storage untouched. All of these properties carry [Ignore] and only forward to the iv_ fields, so the persisted columns shouldn't change, but I still need to check that. I also need to check whether anything outside the callers I know about looks these properties up by name. The round-trip test should confirm that the AbilityIds array, with an empty entry kept in place, plus WeaponId and OrnamentCount load back unchanged.